The coroutines in FieldController that tween `uw_body.height` compute each frame's height with an expression cluttered by redundant float casts. The expression should be simplified for readability, and the animated heights and final values must stay exactly the same.

Both tween loops set `uw_body.height` by casting `h_from` and `(h_to - h_from)` to float, then multiplying by `time_elapsed`, dividing by `time_tween` and truncating to int. The casts probably add nothing. `time_elapsed` and `time_tween` are most likely floats, since the neighbouring `posy` interpolation uses them the same way. If so, C# promotes the int operands on its own: the product is float, and adding `h_from` keeps it float. Dropping the casts then gives the same value at every step, with the same truncation by the outer `(int)`. I still need to confirm those two variables are floats. If either were an int, this form would change the arithmetic and could turn the division into integer division.

The subtraction `h_to - h_from` was already done in int before the cast, so its behaviour does not change. The final assignment `uw_body.height = h_to` after each loop stays as it is, so the end state is untouched. Both coroutines use the same expression and should be changed together so they stay consistent. A test should check that the heights produced at several `time_elapsed` values, when shrinking and when growing, match the old results.